The filter data classes are cluttered with explicit casts that the compiler does not need, such as (object) on boxed returns and (Type) on null. These casts make the code harder to read and review. The aim is to tidy them away without changing behaviour.

In FilterValuesGlobalData, the default-value getter switches on Type. It returns (object) 0, (object) null, (object) false or (object) 0.0f. The getter that maps ValueType to a System.Type ends with (Type) null in its default case. Each of these returns already has an object or Type return type. The literals box or convert implicitly, so the casts add only noise. Dropping them leaves the same values: an int 0, a bool false, a float 0.0f, and null in the other cases. The typeof(UnityEngine.Object) branch and the other cases stay as they are.

The same cleanup runs through the sibling filter classes: FilterData, FilterSerializedLocalData, FilterValuesLocalData and the generic Filter. Those need their own check where a cast might matter. One example is comparisons against UnityEngine.Object, where dropping a cast could change which equality operator is chosen. In this file there is nothing like that. A test only needs to confirm that the default for each ValueType keeps its runtime type and value, such as Int giving a boxed int and Float giving a float, not a double.